Unhiding an Honest Sign document currently deletes the document itself from the session along with its box and item rows, so the document disappears instead of coming back. Unhide should keep the document and persist its reset state, while still removing the child rows.

Right now Unhide clears the processing state (Waybill and Comment become null, plus whatever is reset just before them), deletes every entry in Sgtins through DeleteEach, then calls Delete on the document itself, and only afterwards clears the local Sgtins list. Deleting the document contradicts the method's name. The intent is to return the document to a fresh, visible state, not to discard it. The doc comment describes the same wrong behaviour, so it has to be rewritten as well.

The fix is to call Save on the document rather than Delete, keeping the DeleteEach of the children and the ordering where Sgtins.Clear runs only after both awaits complete. I keep that ordering so the collection still reflects the session if either call throws. Save, not something like Update, probably suits both transient and already-persisted documents, though that is worth confirming. A test should check that after Unhide the document still exists with null Waybill and Comment, its box and item rows are gone, and Sgtins is empty.